When the field spell list shows a spell, the description area should show the action's description together with its MP cost. If the caster does not have enough MP, it should show the MP-short text instead. Today the menu load never reads the actions' description texts, so the spell and skill lists have nothing to show. Load those descriptions along with the menu's messages, and add a test that pins down both forms of the text.

DQCommandLoad in dq_menu reads the field command texts and then the common messages from menu/common_message.bin through MessageManager.SetCommonMsgBuff. It stops there. The per-action description texts that FieldMagicTopWindow's SetDescriptionMagic needs are never read during that load. As a result, DescriptionMsg.Spell and SpellMpNotEnough have no description to put into the formats "<str0> (<num0> MP)" and "<str0> Not enough MP: <num0>". The fix is to call MessageManager.LoadActionDescMsg right after the common messages, inside the same menu load. That way the descriptions are read with the menu's other messages and take the same language setting. Loading them lazily on first use would hide an ordering dependence on the language code, so I keep it in DQCommandLoad.

The test sets LANG_USA and runs DQCommandLoad. It then clears the common buffer and installs a small table holding only messages 60207 and 60208, so the test does not depend on the real common text. To build that table it reuses BattleScreensJobsTests.MsgTable, which has to become internal. The cost comes from the battle action table, read through btl_act.bactGetActionData(ACTION_LIST_E.ATTACK).usedMP. That means CMonsterParam and dq_battle.monsterAI must be loaded, and a party member must join the save data.

The test should pin both outputs exactly: the ATTACK description followed by " (cost MP)", and the same description followed by " Not enough MP: cost". In the finally block it restores monsterAI, clears the common messages and resets the engine host, so that later tests do not inherit this state.